The installer should register DigitToWords.xll from the folder where ExcelInstall.exe actually sits. Today the folder path it builds can come out wrong, so Excel gets a bad add-in path, or the installer reports the add-in file as missing when it is present.

Right now directoryPath_Current comes from calling Path.GetDirectoryName on Assembly.GetExecutingAssembly().CodeBase. That value is a file URI, not a path. GetDirectoryName treats it as a plain string, so it can collapse the slashes after the scheme and leave URI escaping in place. Wrapping the result in New Uri and reading LocalPath only sometimes recovers a usable folder, and with spaces or unusual characters in the folder name it probably does not. Assembly.Location is already a plain file-system path. I can take its directory and still pass it through New Uri(...).LocalPath, which for an absolute local path gives the same folder back. That keeps everything downstream of directoryPath unchanged. I could drop the Uri step entirely, but keeping it is the smaller change for now. The comment needs to say Location instead of CodeBase. Location is empty only for assemblies loaded from bytes, which does not apply to an exe started from disk.

Tests should start the real exe under mono and check a few things. After install, the Excel add-in list should hold exactly one enabled entry, the exe's own folder followed by \DigitToWords.xll. When the exe is copied with Excel.dll but without DigitToWords.xll to another folder, the error message should name the missing DigitToWords.xll, and nothing should get listed.